The WMI data lookups for Desktop and BootConfiguration swallow every failure. A bad connection, bad credentials or a failed query just logs to standard error and comes back as an empty array. Callers then cannot tell "no instances exist" from "the lookup failed". Failures should reach the caller.

The Desktop GetData helper builds a ManagementObjectSearcher outside the try, then calls searcher.Get() inside a catch-all. The catch writes the exception to Console.Error and falls through to a final "return new Desktop[0]". The comment there even admits the problem: connection and query failures become an empty array. BootConfiguration's GetData does the same thing, and its doc comment promises an empty array on failure. The fix is to keep the stderr logging and add a bare rethrow, which preserves the stack trace, and then drop the trailing empty-array return. I could return null or add an out flag instead, but that would change the signature, and the docs promise a non-null result, so throwing is cleaner.

Both helpers need their comments changed to say failures are logged and rethrown. The other WMI wrappers that follow this pattern probably need the same treatment, and their callers need a look to see whether any depend on a silent empty result. A test should check that an unreachable machine or a malformed filter throws. It should also check that a valid query with no matches still returns an empty, non-null array.